Two problems show up in comparison results. First, when the calculation check finds that two calculations split into a different number of tokens, it returns a result that carries no old or new document. A user opening that difference sees empty panes even though the note says which node differs. Second, when a difference goes away once the rebuild-annotation attributes are pulled from both sides, the note reads "Taglist Pulled", which is wrong and misleading. Every returned result should carry both formatted documents, and the note should name what was actually stripped.

In the calculation comparison, when origCalcNodes and modCalcNodes differ, the code builds an FMC_CalcStringCommentParser and walks each node pair. It parses each side with streamParseFMPCalc and returns early when the component counts differ, setting CorrectionNote to "Count of Calc tokens does not match for node " plus the index. That return happens before any call to UpdateRecord, and an existing comment says plainly that oldDoc and newDoc stay unset. So these results hold a note and nothing to display. Other returns inside the token loop probably have the same gap.

I could add an UpdateRecord call before each early return, but that spreads the same call across several exits and makes it easy to miss one later. origFormatted_RETAIN and modFormatted_RETAIN already exist before the loop and do not change inside it. So I will call UpdateRecord once, right after creating the parser and before the loop, with a short comment saying why it sits there, and I will drop the now-false comment about unset documents. What I still need to check is whether a later path through this function calls UpdateRecord again with other content, and whether a second call overwrites cleanly rather than appending or failing. UpdateRecord's behaviour deserves a look.

The other fix is a copy-paste leftover. The branch that removes the UUID attributes from the rebuild-annotation nodes and then finds the documents equivalent reports "Taglist Pulled". It should say "Rebuild Annotation properties Pulled" so the note matches what was stripped. A test should feed two calculations with different token counts and assert that the result carries the count-mismatch note and non-empty old and new documents. A second test should confirm the new note text for the annotation case.